In the client-wise running balance report, a client with more than one account is reported wrongly: every account's section lists the transactions of all of that client's accounts, not just its own. The report should show each account with only its own rows. The Total line is also wrong: every amount on it loses its rightmost character, so the totals look shifted and have a digit cut off. The columns should keep their current widths, with each amount right-aligned and complete. Both problems make the printed figures unreliable for anyone reconciling balances by account.

The loop groups _listRunningBalEntity by the pair CCLIENTCODE and FIBSACCT, which promises one section per client account. But the detail rows for each group are then selected by client code alone. For a client with two accounts, each account's section receives the rows of both accounts, so the detail lines and any running balance built from them repeat across sections. The cause is that the row filter is looser than the grouping key. The fix is to make the Where match on both fields, comparing FIBSACCT to clientgroup.FIBSACCT alongside the existing client-code test. I could rewrite the loop to use the groups from GroupBy directly instead of filtering again. That would be tidier, but it changes more code than needed, so I am keeping the current shape and only tightening the condition. The guard just after the filter, which skips a group that comes back empty, stays as it is.

On the Total line, each amount is padded to one width and then cut to a width one shorter: PadLeft(16) followed by Substring(0, 15) for the credit and interest totals, and PadLeft(17) followed by Substring(0, 16) for the debit total. A value shorter than the pad width ends up right-aligned, and then the cut drops the last character, which is the final digit. Padding to the same width as the cut, 15 and 16, keeps the column widths exactly as they are and keeps the whole value. The eight-space filler and the double-strike markers stay the same.

Some edge cases. A zero total becomes an empty string, and with the new padding it turns into a full-width run of blanks, which is right. A formatted value longer than the column still gets its rightmost characters cut off by the Substring, and that behaviour is unchanged. I should also check that the detail rows use the same PadLeft and Substring pairing, so the totals still line up under them. If the rows have the same off-by-one, they probably need the same fix.

A test should cover a client with two accounts and check that each section lists only its own account's rows and shows its own total. It should also check that a non-zero total on the Total line ends with its last digit, that each field has the expected width, and that a zero total prints as blanks.